In the UFO script's Update method, the "has it stopped moving" check compares the flag `a` against a local boolean that is set to true on every frame. That local adds noise and makes the condition harder to read. The check should read the flag directly, with no change in behaviour.

Each frame, Update declares a local `up` and sets it to true. Its only use is in the condition `a == up`, which sits next to the check that `rigidbody.velocity.magnitude` is under 0.1f. Because `up` is always true, that comparison means the same thing as testing `a` alone. The extra variable suggests there is state where there isn't any. A reader may wonder whether `up` ever changes or whether it relates to the `zronionr` branch, and it doesn't.

I'll delete the local and write the condition as `magnitude < 0.1f && a`. This assumes `a` is a bool. The comparison with a bool local only compiles if it is, so that holds. Nothing else in the method reads `up`, going by the lines I'm changing, but I still need to check the rest of Update before deleting it. Behaviour should be identical. A test would pin down that the Ufo_maleM2 lookup still runs only when the velocity is below 0.1f and `a` is true, and that it doesn't run in any other case.